The notifications full-screen manager no longer compiles against the current shared model. The notification type enum's members have been renamed: the older names such as Blitz, TopBlitz, PackBought, ScoreNew, RelProm and AvatarUnlock are gone. The namespace layout has also shifted, so FenroTor.Actions is no longer a namespace the file can import, and Values and Resources need to resolve unambiguously. The screen must build again and keep showing the same titles, bodies, icons and animation groups for each notification kind. Nothing the player sees or hears should change.

Right now this manager fills three dictionaries, textTitle, textBody and icontype, keyed by NotificationType. Each entry pulls a localized string or an icon sprite name. Later, a switch on notif.NotificationType picks which CanvasGroup under "ContentHolder" to fade in. It also decides whether the points counter flips. Every one of those references uses enum member names that the model no longer defines, so the file fails to build. The same kind of rename is landing across the project. Store now uses none, android and ios. Lang uses es and en. Position uses N, E, S and W. This file is one of the places that has to follow.

The fix is a pure rename, and the mapping has to be kept exactly. Blitz becomes Blitz10 and TopBlitz becomes BlitzTop. PackBought becomes BPx1000, which matches the "EarnBP" localization key. ScoreNew becomes League1 and ScoreWeekly becomes League5, matching "1League" and "5League". RelDem, RelMain and RelProm become LeagueDemotion, LeagueMaintain and LeaguePromotion. Those line up with the child object names the switch already looks up. TopScore becomes LeagueTop. AvatarUnlock becomes NewBandit, which still maps to "UnlockBadge" and the "NewBadge" group. PromMaster becomes MasterPromotion. Novelties keeps its name.

I keep the localization keys, icon names and child paths untouched on purpose. They belong to content and prefabs, not to the enum. Renaming them would break lookups for no gain. The switch groups must also stay the same. Blitz10, BlitzTop, LeagueTop, League1, League5 and BPx1000 still set needFlipCounter to true and fade GroupButton1. The other cases set it to false and use their own groups. I could also reorder cases or fold the three dictionaries into one table, but that would widen the change for no benefit. A straight rename keeps the behaviour easy to check.

For the usings, I drop FenroTor.Actions. I add FenroTor itself, plus aliases for Values and UnityEngine.Resources. This is the same pattern the sibling files are adopting. Importing the FenroTor namespace probably brings a type or namespace named Resources or Values into scope, so the aliases pin those names down. I should check whether anything in this file actually relied on FenroTor.Actions. If something did, it will now surface as a compile error rather than a silent change.

One edge case is worth watching. Although the dictionaries are filled inside a try block, a missing enum member would never reach runtime; it shows up as a compile error. The real risk is a wrong pairing, such as swapping League1 and League5, which would still compile. I also want to confirm that every renamed member the model exposes that used to be handled still appears in both the dictionaries and the switch. If the new enum gained members with no old counterpart, they will fall through the switch just as unknown types did before.

A test should go through each NotificationType member this file handles. It should assert that the title and body keys resolve to the same localization keys as before, and that the icon names are unchanged. It should also check that needFlipCounter is true exactly for Blitz10, BlitzTop, LeagueTop, League1, League5 and BPx1000. Finally, it should confirm that the CanvasGroup chosen for LeaguePromotion, LeagueDemotion, LeagueMaintain and NewBandit is the matching named child.